Several settings screens in the utility break on input they should reject politely. An empty timeout, a macro parameter too large for a number, an empty label length, or a registered name longer than the printer command holds should each give the usual error message and send nothing; today they probably fail with an exception or pass bad data through. A logo saved as a palette image (such as a GIF of a few colours) should also load into an image slot like any other picture. Users need clear errors instead of crashes, and should be able to use common image files.

The UI tests already exercise the happy paths of these screens: applying a timeout of 30 and a mode, adding macro commands with parameters, applying a label length and gap, loading and deleting images, and registering a unique name, with SHOP01 shown afterwards in textBox_unique. The only rejection they cover is a gap over its limit, which gives MESSAGE_GAPERR_STRING. The handlers behind the other fields probably parse text straight into numbers or bytes, so an empty string or a number past the integer range throws instead of reaching the message path. The input checks need to go in front of that parsing in each handler.

For each case I want the same result the gap check gives: an "Error: " message with a known string, and no command sent. I reuse the existing messages rather than inventing new ones. Out-of-range values (timeout, macro parameter, unique name) get MESSAGE_LIMIT_STRING, and a bad label length gets MESSAGE_LABELERR_STRING. An empty field counts as out of range, the same as a value over the limit, so one check covers both. I use m.Post rather than m.Click for these, as the gap test does, because the handler stops on a message box and m.Message reads it back.

The label screen has an ordering edge. The gap field is still at 30, over its limit, when the length is emptied, yet the expected message is the label one. So the length has to be checked before the gap, and the test pins that order. The existing Since(mark) assertion now comes after both rejected applies, so it also shows that neither one sent anything.

For the macro, I select the third command in the right list, which takes a parameter, and enter 99999999999. That is past the int range, so a plain int parse would overflow. The handler has to catch that and report the limit, not throw. For the unique name, a fourteen-letter name is longer than the space the command has, so it must be refused before any bytes are built. Truncating it without a word would register a name the user did not type.

The image case is different. A bitmap saved as GIF reloads with an indexed palette format. Drawing into such an image through Graphics is probably what breaks today. The loader should first convert to a full-colour bitmap and then halftone it into the slot, as it does for other images. The test draws red, black and white areas, saves them as GIF, loads the file into slot 3 with the update button, and checks that IMAGE_03_NAME exists. It then deletes the file so it does not affect other tests.

Other parts of the project are changing at the same time: the loopback-only command listener, timeouts on silent network reads, the forwarder's stop, the spooler's failure results for unknown printers, and preview parsing. Those have their own tests. This file needs only the five new rejection and image checks. Each one should assert the exact message text, so a generic exception dialog cannot pass for the intended error.